Opening an ambulance card in the client can leave the records tree broken. If loading the tree throws partway, redraw stays suspended, the view filter combo box and menu item stay disabled, and the first page is never activated. Also, a procedure entry with an empty diagnosis key can crash the grouping. Loading should recover cleanly in both cases.

The load routine calls RecordsTreeView.BeginUpdate and then picks a loader by ViewFiltercomboBox.SelectedIndex, for example LoadCardByMKBElementsTreeView. Only after that does it re-enable ViewFiltercomboBox and toolStripMenuItem1, call EndUpdate and activate page 0. An exception in any loader skips that cleanup, so the tree stays frozen and the controls stay disabled. I will wrap the switch in try and put the cleanup in finally. That way the exception still reaches the caller, but the UI is restored. I prefer this to catching and swallowing, because hiding the failure would just show an empty tree with no error.

In the procedures pass, a diagnosis node is looked up with rootNode.Nodes.Find(item.Key, true). Find probably rejects a null or empty key. When the key is null or empty I will use an empty result instead, so the existing "not found" branch creates a fresh node. That means each entry with an empty key gets its own diagnosis node rather than being merged. A test should load a card whose procedure group has an empty diagnosis key. It should also force a loader to throw and check that the combo box is re-enabled and the tree is redrawn.